The test for listing all work orders checks the single returned order awkwardly. It calls Assert.Single twice and force-casts WOTypeId to int. A missing type id therefore crashes the test instead of failing the assertion cleanly. The test should compare the title and the nullable type id directly, so a failure reports the actual values.

Right now the test builds the actual tuple by calling Assert.Single(orders) twice, once for WOTitle and once for WOTypeId. It takes the id with a null-forgiving `!` and an explicit `(int)` cast. If the service returns an order with no type id, the cast throws before Assert.Equal runs, so the report shows an exception instead of expected-versus-actual values. The repeated Single call is also redundant. The id's declared type probably needs a look alongside the model changes elsewhere; I'm treating it as `int?`.

I'll take the order once with Assert.Single into a local. Then I'll compare ("Relabel", (int?)3) against (order.WOTitle, order.WOTypeId). Typing the expected tuple as int? lets the tuples compare without any cast, and a null id shows up as a normal mismatch. The assertion on the CustomerId sent to USGetListAllWorkOrders stays as it is.